The helper packets in the InSim encoder (the ISC, SST, NCN, NPL and TINY_NONE TINY requests) are built with a bare packet-type number 3. That number is opaque and can silently drift from the protocol's packet-type list. They should name the type the way the rest of the code base is starting to do, with no change in the bytes produced.

Right now each TINY helper calls IS_TINY with a literal 3 as the packet type. IS_TINY writes the size 4, then the type, reqi and subtype bytes. The 3 is meant to be the TINY packet type, but nothing says so. The caller code is also being cleaned up: the literal IS_TINY(3,0,2) on console exit is becoming Encoder.ISC(), and magic numbers such as the BFN clear, the penalty types, split counts and save delay are becoming named values. So it makes sense to have the encoder helpers take the type from the TypePack enumeration, as (int)TypePack.ISP_TINY, where it is already defined. I'll keep IS_TINY's int signature and cast at the call site rather than change the parameter type. That keeps the edit small and leaves other callers alone.

The reqi and subtype literals stay as they are for now. The one thing to confirm is that ISP_TINY in TypePack really equals 3, or the packets change on the wire. A test should assert that ISC() still yields 4,3,0,2, and SST() still yields 4,3,1,7, and so on.